The setup page fails to save the database connection settings (user, encrypted password, server name) into the application's web.config, so later pages cannot connect. Opening web.config as if it were an executable's config file is unreliable. The settings should persist through proper web configuration handling.

Right now frm_setup opens the config with ConfigurationManager.OpenMappedExeConfiguration, passing an ExeConfigurationFileMap whose ExeConfigFilename is Server.MapPath("~/web.config"). It then writes UserID, Password (via Crypt with gWordCrypt) and ServerName into AppSettings. The exe-config API is built for application .config files, not the web configuration hierarchy, so treating web.config as an exe config is fragile and probably why the values do not end up where the site reads them. I'll use WebConfigurationManager.OpenMappedWebConfiguration with a WebConfigurationFileMap instead. The map gets one VirtualDirectoryMapping from "/" to HttpRuntime.AppDomainAppPath, marked as the application root, and I open path "/".

I avoid the simpler WebConfigurationManager.OpenWebConfiguration("~"), because it depends on the hosting environment resolving the virtual path. The explicit mapping ties the configuration to the physical application folder. I trim a trailing "/" from the path. AppDomainAppPath on Windows usually ends in a backslash, which this trim leaves as is; I should check that the mapping accepts that. The Save call further down probably needs no change. The imports for System.Web.Configuration and System.Web need checking. A test should confirm that after setup the three AppSettings keys hold the entered values and that other web.config sections are preserved.